The test classes that subscribe to the event bus expose their event handlers as public OnEvent overloads. These callbacks are bus plumbing, not part of the test class's own surface, and they clutter it. They should be reachable only through the receiver interfaces, with the same recorded behaviour as before.

RoundTests implements IEventReceiver for RoundFinishedEvent and PointDistributionDoneEvent. Today it does so with two public OnEvent overloads. One appends a "roundsLeft left: deathSequence" string to events, and the other appends "points". Because they are public, anything holding a RoundTests can call them directly. They also appear beside the real test methods, which is misleading in a test class. MatchTests has the same pattern for HealthChangedEvent and EntityDeathEvent, so I am changing both classes together for consistency.

My approach is explicit interface implementation, so each handler is reachable only when the object is viewed as the matching IEventReceiver. I prefer this to making the methods private, because private methods would no longer implement the interface. The bodies stay exactly the same. EventBus.Register(this) probably dispatches through the interface, but I still need to check that it does not look up a public OnEvent by reflection. The existing round and match tests, which assert on the recorded events, hits and deaths, should keep passing unchanged and pin this down.